Child-record lookups on business objects return wrong rows when the caller's criteria contain OR. For example, "A OR B" ends up as "A OR B AND parent-filter". The parent restriction must apply to the whole caller filter, so results always stay limited to the owning record.

The selector methods in this file take caller criteria and append " AND " plus the profile foreign-key filter. One filters on COL_Profile_FK for columns, the other on LC_Profile_FK for list classes. AND binds tighter than OR, so "X = 1 OR Y = 2" becomes "X = 1 OR Y = 2 AND (T0.COL_Profile_FK = ...)". Rows from other profiles then leak in through the first branch. The fix is to wrap the caller's text in parentheses before appending AND. The parent filter is already parenthesised, so the combined expression is unambiguous.

Parsing or validating the criteria would be much heavier than this, and the same simple pattern repeats across many business classes, so I'll apply the identical wrap everywhere. Empty or null criteria skip the wrap and yield only the parent filter, as before. A test should pass an OR criterion and check that the built string wraps it in parentheses and that only this profile's rows come back.